The checkbox control ignores its check alignment setting when it paints. Whatever alignment is chosen, right, centre, top or bottom, the box, its border and the check mark are always drawn at the left edge and centred vertically on the control's height. Layouts that ask for a right-aligned or top-aligned checkbox therefore look wrong. The painted box should appear exactly where the alignment places it, and the mark should move with it.

The layout code already works out where the box belongs. It sets checkBox.x from the horizontal bits of checkAlign: right or centre within the rectangle. It also sets checkBox.y from the vertical bits. The paint routine throws all of that away. It draws background, border and check at x 0 with y computed as (getHeight() - checkBox.height) / 2. The comments even admit this. There is a second gap too: when neither ALIGN_RIGHT nor ALIGN_CENTER is set, checkBox.x is never assigned on that path. So it could keep a stale value from an earlier layout. Left alignment therefore needs an explicit else that sets it to rectangle.x.

I could hard-code an alignment switch inside the paint method instead. But that would duplicate the layout logic. Drawing at checkBox.x and checkBox.y keeps a single source of truth. I'll also draw the border before the background so the layering is set. I should check that the comparable vertical fallback, with neither bottom nor top set, also assigns checkBox.y. Its else branch isn't visible here, so that still needs a look.

The indeterminate state still draws no mark. I'm not touching that. Tests should cover every alignment combination and assert the drawn position. Left alignment after a prior right layout is an important case. The check mark should land at the same coordinates as the box.